The Shift state the render engine reports is wrong whenever the render panel lacks keyboard focus. If the user presses or releases Shift while another control is focused, the reported value stays stale. Shift-dependent behaviour on the map should follow the real keyboard state, whichever control has focus.

Right now Input keeps a m_ShiftDown field. The engine sets it through an internal setter from the render panel's KeyDown and KeyUp events, copying e.Shift. Those events only reach the panel while it holds focus. A Shift press, or more importantly a release, that happens while focus is elsewhere never updates the field, so it can stick at true or false. Trying to route the panel's focus better would not close that gap. Instead I'll make ShiftDown a getter-only property that reads Control.ModifierKeys and tests the Shift flag. That gives the current state regardless of focus.

The field and the setter go away. The engine's KeyDown/KeyUp subscriptions and its RenderPanel_Key handler need to be removed too, since they would no longer compile against a read-only property. The class summary should say the engine keeps only the mouse up to date. A test is awkward, because ModifierKeys reads the real keyboard. At minimum, the build should confirm that nothing else assigns ShiftDown.